Unknown XML attributes and elements from newer senders deserialize without error, but they are silently dropped. When the object is serialized again, that data is gone. We want unrecognized XML content to survive a read-and-write round trip so that newer fields are not lost when passing through older code.

Today ExtendedAttributes carries [XmlAnyAttribute] and exposes only a getter over _extendedAttributes. ExtendedElements is also getter-only over _extendedElements. The doc comment even says that because there is no setter, nothing read is written back. XmlSerializer probably needs a settable array member to assign the captured extras. With no setter they are discarded, so the fields stay at whatever they held before and reserialization emits nothing extra. The fix is to add a plain setter to both properties so the serializer can store what it collects.

The sibling class in the other file has the same getter-only pattern and gets the same treatment, and both doc comments need updating to say the extras are kept. Null arrays should still serialize cleanly when nothing unknown arrives. A test should deserialize XML that has an unknown attribute and an unknown child element, reserialize it, and check that both appear in the output.